On a sale return, if the user types discount amounts (first, second and third discount) on a line before entering its rate, the line has no amount yet. The discount percentages then become infinite or not-a-number. After the rate is typed, the line's discount percentages and amounts still do not come out as ordinary numbers. Users do not always fill the grid in column order, so entering discounts first should be harmless. Once a rate is given, every discount percentage and amount on the line should be a finite number, and the line amount should be correct.

When a discount amount cell is edited in the sale return grid, the handler works the percentage back from the amount. For ColDiscAmt it divides DiscAmt times 100 by dPrgAmt whenever DiscAmt is above zero. For ColDisc1Amt it divides by dPrgAmt minus the first discount amount whenever Disc1Amt is non-zero. ColDisc2Amt divides by dPrgAmt minus both earlier discount amounts. On a line with pieces but no rate, dPrgAmt is zero. So the first division gives infinity, and the later ones divide by a difference that can be zero or is built from an already bad value. Those percentages probably feed back into the amounts once the rate arrives, which is why the line stays broken. The VAT amount and cess amount branches have the same shape: they divide by dPrgAmt and dCessAmt.

I will guard each division on its own denominator. The first discount, VAT and cess require the base to be above zero. Disc1 and Disc2 require that dPrgAmt is not equal to the discounts already taken off. That matches the existing amount checks, which stay as they are. If a denominator is zero, the percentage is simply not recomputed. I prefer this to cleaning up infinity after the fact, because the bad value never reaches the model. The Disc1 and Disc2 guards test inequality, not positivity, so a negative remainder still gives a finite number.

The test should open the sale return form from the menu and add a record with a book and a party. It should pick an item whose rate is 0, with the grid set to apply the rate on ColPcs. It types 10 pieces and 10 into each of the three discount amount columns, then types a rate of 100. It asserts that Amt is 1000. It also checks that none of the six discount percentage and amount cells is infinite or NaN.